This form in the QUADEDOR.SPA07 namespace no longer builds against the current SOLRIFEN UI library. Its toolbar setup and button-click switch still use the old ToolButton members buSearch, buDelete, buSave, buRefresh and buRef. Its designer code still sets grid support style and control edit mode through enum members the library no longer has. The form needs to compile again and keep working as before. It should still offer query, delete, save and reference refresh, plus the two import buttons ("导入配置" and "导入别名"). The grids and the query text box should still be editable.

Right now GetButtons builds CommonButtons from ToolButton.buSearch, buDelete, buSave, buRefresh and buRef. SelfDefineButtons holds only the two import entries, SPAC184I_IMP and IMPOTHERNAME. The click handler casts itemIndex to ToolButton and switches on buSearch (DoRetrieve), buDelete (Do_Delete) and buSave (DoSave). In InitializeComponent, dgvGridMiddle and dgvRight use eGridSupportStyle.支持页面设计, and txtVQuery uses ControlEditMode.可编辑. None of these members exist in the UI library any more, so the file fails to compile. Sibling forms are going through the same migration: SPA04 moves from the Chinese button names to Add, Save, Delete, Confirm, Help, Refresh and Close, and SPA03 moves its controls to ControlEditMode.AnyEdit. So I am bringing this form onto the same vocabulary rather than reviving the old names.

The common buttons map almost directly. The query button becomes ToolButton.Refresh, delete becomes Delete and save becomes Save. The switch cases have to follow, so Refresh drives DoRetrieve, Delete drives Do_Delete and Save drives DoSave, and the default branch stays as it is. The old separate buRefresh slot also ends up as ToolButton.Refresh, because the library has no distinct member for it. I want to check whether listing Refresh twice in CommonButtons renders one button or two. Since both map to the same enum value, both would go to DoRetrieve either way.

buRef has no counterpart in the enum. The SalPlan form handled a dropped enum button (UnApproval) by moving it into SelfDefineButtons as a string key, and I do the same here. "buRef" joins the self-defined list alongside the two import entries. I could add a new enum member to the library instead, but that spreads a form-specific concern into shared code, and the pattern already in use elsewhere avoids it.

What still needs a look is where self-defined button clicks are dispatched for this form. The import buttons are presumably routed by key somewhere outside this switch. If nothing routes "buRef", the reference refresh would silently do nothing. The old code had no case for buRef in the switch either, so its handling probably already lived elsewhere, but I should confirm it keys on a name that will now match.

For the designer properties, txtVQuery's old value 可编辑 means editable, and AnyEdit is what SPA03 and SPA04 use for freely editable controls, so that mapping is straightforward. For both grids I set GridSupportStyle to NotSupportGroupData. It is not obvious that this matches the old "supports page design" behaviour, so I should check in the GeneralGrid source that designer support and row editing still behave as before. The rest of the grid setup, such as EditOnEnter, IsShowRowNumber and HideColumnsUndefinedInDataObject, stays unchanged.

The first test is that the project builds. Then, opening the form, the toolbar should show the query, delete and save buttons plus the three self-defined entries. Clicking query should run DoRetrieve, delete should run Do_Delete, and save should run DoSave. Each of the two import buttons and the reference-refresh button should trigger its action. Both grids and the 配置代码/名称 box should accept edits as they did before.